Several test classes each keep their own private copies of the same helpers. These helpers slice the game host's output around the echoed "> command" lines. The copies can drift apart, and every new test file has to paste them again. The slicing should live in one place that all tests share.

HostRun already runs the game and returns its combined output plus error text. At least two test classes carry identical private static After and Between methods. After finds the first "> " + command + "\n" echo with an ordinal IndexOf, fails the test through Assert.True if the echo is missing, and returns the output from there on. Between takes that rest and looks for the next "> " + to + "\n" echo starting at index 1, so a from equal to to does not match itself. If no such echo exists, it returns the whole rest. I am making these public static on HostRun, which needs a using of Xunit there, and I am adding a Before helper as well. Each caller then becomes HostRun.After or HostRun.Between.

A shared base class would be the other option, but HostRun is already the output-centred type every test uses. Before is simply the output minus After's length, so it inherits After's missing-command failure. The other test files that carry these copies probably need the same edit. Tests should still pin down that a missing echo fails with "no command …" and that Between stops at the next matching echo.